The graph code no longer compiles against the newer OxyPlot release we are moving to. That release moves line series, the series base type, annotations and axis event arguments into sub-namespaces, and replaces the point interface with a plain point type. The graph component and the forms that use it need to build and behave as before on that version. Separately, the band-edge search returns a sample's X instead of the frequency where the curve actually crosses the requested level. The lower and upper edges should be interpolated between the two neighbouring samples.

The graph component casts `mm.Model.Series[...]` to `OxyPlot.LineSeries` everywhere. That includes the point count check before the table, the XML save and load of `Data_Graph` elements, and the add, insert, sorted insert and clear helpers. It also includes the band search, the min/max routine and `GetSeries`, which returns `OxyPlot.Series`. The sorted insert walks `IList<IDataPoint>` and reads each element as `IDataPoint`. In the newer OxyPlot, `LineSeries` and the `Series` base live under `OxyPlot.Series`, `Points` is a list of the `DataPoint` struct, and `IDataPoint` is gone. So none of this compiles any more.

The fix is mostly mechanical. I qualify the casts as `OxyPlot.Series.LineSeries`, make `GetSeries` return `OxyPlot.Series.Series`, and type the local list and element as `DataPoint`. I keep fully qualified names rather than adding a `using OxyPlot.Series;`. The file already writes `OxyPlot.` explicitly, and a bare `Series` would be ambiguous with the namespace and with the `Model.Series` property. The other forms need the same treatment: `as OxyPlot.LineSeries` casts, `OxyPlot.LineAnnotation` moving to `OxyPlot.Annotations`, and the `ChangeYAxe` handler taking `OxyPlot.Axes.AxisChangedEventArgs`. Any remaining uses elsewhere in the project still need a search.

`DataPoint` is now a struct, so `_X = _pp[i]` copies the value. The sorted insert only appears to read `_X` and insert or replace through the list, but I should confirm that nothing mutates `_X` expecting the stored point to change. A struct copy would silently drop such a write, where the old interface reference would have updated it.

While editing the band search, I looked at the expressions for `Fн` and `Fв`. Each is `(YY - YYD) * (Fmin - XX) / (YY - YYD) + XX`, and the two `(YY - YYD)` factors cancel. So the result is just `Fmin`, which seems to hold the X of the previous sample while `XX`/`YY` is the current one and `YYD` the previous Y. The level `Uroven` never enters the formula. The edge therefore snaps to a grid point and is only as accurate as the frequency step. The intended result is plainly a linear interpolation to the level. I rewrite all four sites, both the rising and falling branches for each edge, as `XX + (Uroven - YY) * (Fmin - XX) / (YYD - YY)`. It gives `XX` when `YY` equals `Uroven` and `Fmin` when `YYD` equals `Uroven`, which is what a crossing point should do.

There are edge cases. If `YYD == YY` the division is by zero. The old code had the same zero denominator, but now a non-zero numerator would give an infinity rather than NaN. Whether the loop can reach the crossing branch with equal neighbours depends on the surrounding conditions, and I need to check that. `YYD` starts at `Double.MinValue`. If the very first sample already meets the condition, the interpolation runs against that sentinel, and the result is probably close to `XX` but deserves a look. The branches that test `YY >= Uroven` versus `YY <= Uroven` share one formula, which is correct because it is symmetric in the crossing direction.

A test should build a series with known points, such as a straight ramp. It should assert that the lower and upper edges at a level between samples land exactly at the analytically interpolated X, not at a sample X. It should cover a level that coincides exactly with a sample, and both rising and falling crossings. A round-trip of the XML save and load should confirm that titles and point counts survive the type changes. The sorted insert should be checked to keep points ordered and to replace a point within `deltaF`.